The Teletrac web service proxy in the wsTeletrac namespace is incomplete. The async side is missing the completion handler types for every operation, and there are no completed-event argument types for CheckLogin and TestWebservice. The shared base type that landmarks, vehicles and message events derive from in the XML schema is also missing. As a result the proxy does not fit together, and callers cannot use the async calls or rely on XML round-tripping of those derived types. The proxy should be complete and consistent, and its types should stay out of the library's COM surface.

The wsTeletrac proxy already has a client class, event-argument classes for most operations, and the data types such as TLandmarks, TVehicles and TMessageEvents. Three things are absent: the `...CompletedEventHandler` delegates, the event-args classes for CheckLogin and TestWebservice, and the TAddress type. The client's `Public Event ...Completed As ...CompletedEventHandler` declarations probably refer to those delegates, so the namespace either fails to build or has dangling references. Every async operation is affected: CheckLogin, GetLandmarkDefinitions, AddLandmark, ClearLandmark, ClearAllLandmarks, SendLocate, SendOutboundMessage, GetMessageEvents, GetMessageEventsByVehicles, ChangeVehicleStatus, GetStatusDefinitions, the inbound and outbound canned message definitions, GetVehicleNames, GetVehicles and TestWebservice. I need to check the client class for any operation outside that list.

I'll add the missing pieces at the end of the namespace, matching the style the file already uses. That means GeneratedCodeAttribute stamps, `Partial Public Class`, and event-args classes that inherit AsyncCompletedEventArgs. Each event-args class holds the `results()` array and exposes a read-only `Result` that calls RaiseExceptionIfNecessary before casting `results(0)`. CheckLogin's result is a Boolean and TestWebservice's is a String. Each delegate has the usual `(sender As Object, e As ...EventArgs)` shape. I'm staying with the file's existing conventions rather than inventing a lighter callback scheme or deleting the async events. The rest of the proxy follows this pattern, and callers wiring handlers will expect the standard signatures.

TAddress is a base type for the schema. It carries XmlTypeAttribute with the xmlgateway.teletrac.net namespace and XmlInclude entries for TLandmarks, TVehicles and TMessageEvents, so XmlSerializer knows those subtypes when it meets a member typed as the base. I'm declaring it empty and partial. I still need to check that the three derived classes actually inherit from it. I also need to check whether any fields are meant to live on it; if they are, the partial declaration leaves room to add them elsewhere.

Every new class gets `ComVisibleAttribute(false)`. This assembly exposes GpsAccount, GpsError, GpsVehicle and the gateways through ComClass, and I don't want proxy plumbing registered as COM types or showing up in the type library. Related work in other files drops the explicit `ClassInterface(ClassInterfaceType.None)` from the ComClass types, which points to the COM surface being tidied at the same time. Keeping the proxy types invisible fits with that.

There are edge cases to handle. If an async call faults or is cancelled, reading `Result` must throw through RaiseExceptionIfNecessary and never return a default Boolean or Nothing. That matters most for CheckLogin, where `False` would be indistinguishable from a failed call. I also need the constructors to stay `Friend`, so only the proxy builds these args from InvokeCompletedEventArgs. Otherwise a caller could build one with a null or short results array. Finally, nothing in the namespace may already declare any of these names, or the partial or duplicate declarations will clash.

For tests, the first check is that the project builds with every Completed event resolved. Serializing a TLandmarks, TVehicles or TMessageEvents instance through XmlSerializer as TAddress should produce an `xsi:type` and round-trip back to the derived type. For CheckLogin and TestWebservice, an event args built with a populated results array should return the value, and one built with an exception should throw on `Result`. A registration check should confirm that none of these proxy classes appear as COM-visible.